When YearStart is left at 0, the year list in the date control uses the default start for whichever calendar is active when it first fills. After a switch between Gregorian and Persian, the list still begins at the other calendar's default, for example Gregorian years under the Persian calendar. With YearStart at 0, each fill should list from the current calendar's default. A YearStart that is explicitly set should stay fixed across switches.

Today Fillyear checks iYearStart, and if it is 0 it writes 1389 (Persian) or 2012 (Gregorian) back into iYearStart before building cb_year from that start up to start plus iYearNumber minus one. Because the default is written back into the field, the 0 sentinel is gone after the first fill. A later calendar switch sees a non-zero start and keeps the wrong calendar's range. That is the whole bug: the code cannot tell a chosen start from a default it picked itself.

I'll resolve the start into a local in Fillyear and leave iYearStart untouched, so 0 keeps meaning "use the current calendar's default". I could also reset the field in the calendar-switch path, but that would wipe out a start the user really set. The same Fillyear pattern exists in other copies of this control, and the comments on Fillyear and iYearStart describe the old write-back, so all of them need the same fix. A test should fill with Gregorian, switch to Persian, and expect the list to start at 1389. It should also check that a non-zero YearStart survives a switch and that the wildcard entry stays first.